When a device removal is reported for a COM port that is still listed by the system, the app wrongly marks that port unavailable. It then stops serial hardware or clears the COM selection. Removal handling should only affect ports that have actually disappeared, while electrode checks still run on every removal.

Right now OnDeviceRemoved trusts the removal notification completely. It adds portName to unavailablePorts and stops the serial hardware if the name matches currentHardwareMode.com.port. If it matches currentInputProfile.com.port, it resets cmboxComPorts to no selection. Removal events can probably fire for a port that is still present, for example another device changing or a spurious notification. In that case a working connection gets torn down and the user's selection is lost. The fix is to ask SerialPort.GetPortNames whether the port is still listed and run all of that only when it is absent. I prefer this to tracking per-device identity because the system's port list is the ground truth and the check is cheap.

CheckPotentialElectrodes stays outside the guard and runs on every removal, since other devices may have changed. One edge case is a port that vanishes and reappears quickly. It may already be listed again and get skipped, which seems acceptable. A test should pin down that a removal event for a still-listed port leaves unavailablePorts, the hardware and the combobox selection untouched, while a truly missing port still triggers all three.